The SetJob list page, like its sibling Set* pages, passes its list and error text to the view under the keys "coll" and "Message". Those names differ from the ones the shared views should read. I want them aligned, so that each page shows its list and surfaces load errors the same way.

Right now SetJob calls SetJobService.AddRecord with the connection key. On success it puts the returned list into ViewData["coll"]. On failure it puts err.ToString() into ViewData["Message"] and leaves "coll" unset. The SetConnector, SetCondition and SetDependency controllers use the same "coll"/"Message" pair. The condition and dependency controllers also pass "Success", "Code" and "CustomFrom". I'm moving all of these to one naming: "listData" for the list and "sbrMsg" for the error text. For the pid-based pages, "showCreateBtn", "pid" and "ptype" replace the extra keys.

SetJob only needs the two keys renamed and its summary comment updated. The control flow stays the same, and so does the return of View(). Any view that reads these keys, probably the SetJob view and others like it, has to switch to the new names in the same change. Otherwise the list and the error go silently missing. A test should check that success sets only "listData" and failure sets only "sbrMsg".